When an instruction-type edit in the property sheet is rejected, the name and command id revert, but the sheet's dependent state is still rebuilt for the rejected instruction. Afterwards the saved data type and other fields do not match the instruction that is actually kept. Separately, for instruction ids 1173 and 1175 the sheet does not seem to redraw when the instruction really changes. Editable comment fields should also behave like the other editable multiline comment properties. The sheet must stay consistent with the instruction that is actually stored.

In the rejection branch for InstType, the code puts tempNumericValue back into mapPropertyValue and instructionName, restores commandID from commandIDTemp, and calls SetCurrentInstructionIDandName. It then restores the saved DataType. Last of all it calls HandleInstructionNameChanged with e.Value, which is the rejected value, and the comment openly says so. So whatever that handler rebuilds is based on an instruction we just refused. I will pass tempNumericValue to it instead. I will also call it before DataType is written back to existingDataType. The handler probably resets DataType for the new instruction, so restoring the saved type last keeps the user's data type.

For ids 1173 and 1175, the redraw check compares e.OldValue against tempNumericValue. The comment says tempNumericValue is still the value held before the edit. That makes the comparison old-against-old, and it probably never fires. Comparing against mapPropertyValue[InstType], the name actually stored now, gives the intended "really changed" test. It also works for the rejected case: the stored value equals the old one there, so no redraw happens.

AddCommentProperty always passes readOnly to the longer AddProperty overload. For the editable case I will use the overload without that argument. It probably configures editable multiline comments the way the other callers get them, but I still need to check what the two overloads do differently.

Tests should pin down several things. After a rejected instruction change, HandleInstructionNameChanged should receive the restored name, and DataType should equal the saved value. For 1173 and 1175, a real change should trigger DelRefreshPropertySheet and an unchanged value should not. An editable comment should accept multiline input.